The Jog scene controller registers listeners for finish-reached, player-died and all-players-dead events on the global event bus and never unregisters them. Once the scene object is destroyed, those handlers can still fire on a dead instance or pile up across reloads. Unregister them when the object is destroyed.

During initialization, right after the lanes are set up, the controller subscribes OnFinishReached, OnPlayerDied and OnAllPlayersDead to KNEvents.Instance for JogFinishLine.FinishReached, JogPlayer.PlayerDied and JogPlayerManager.AllPlayersDead. Its OnDestroy override calls base.OnDestroy and stops slow motion, but it leaves the subscriptions in place. KNEvents is a singleton that probably outlives the scene, so it keeps references to the destroyed object. A later event would then run handlers against torn-down state, and each time the scene loads again another set of handlers is added.

The fix belongs in OnDestroy, since that is already where this object cleans up after itself. I will call RemoveListener with the same generic types and method groups that were passed to AddListener, so each pair matches. I place the calls after base.OnDestroy and before StopSlowMo, and I update the comment at the subscription site so it no longer says the listeners are never removed. It still needs a look whether KNEvents.Instance could be null or already destroyed during application shutdown, because that would make these calls throw. A test should load and unload the scene, fire each event afterwards, and confirm that no handler runs on the destroyed instance and that reloading does not leave the handlers registered twice.